Two startup behaviours of the settings library have no tests today. When a second copy of an application starts in single-instance mode, it should pass its command line to the already running copy over a named pipe and then exit cleanly. Opening the app-data folder should run the file browser on that folder and leave the folder in place under the configured config home. Both are easy to break without anyone noticing. They span processes and shell out to an external program, so they are exactly the paths a refactor breaks silently. I want both covered by the test suite.

Right now the only startup test in this class changes the current directory and restores it. Nothing drives the single-instance path or `AppDataPath.Explore`. The single-instance logic depends on a named mutex and a pipe connection between two processes, so it can't be exercised from inside one test process. I'll use a small console example that starts the way a real application does and takes a `--single-instance <pipe>` argument. The test plays the first instance. The example's mutex is named after its process, so the test takes a `Mutex` named "SettingsExample" and asserts that it really created it. It then opens a `NamedPipeServerStream` with a unique GUID-based name and launches the example from `AppContext.BaseDirectory` in a fresh temporary folder. It waits up to 30 seconds for a connection and reads the whole message. It then requires that the child exits within 30 seconds with code 0. The `finally` releases the mutex even when an assert fails, so later tests aren't blocked.

For the message, I'll only pin the tail: it must end with "?--single-instance?" followed by the pipe name and a final "?". That checks both arguments and their separators. It doesn't tie the test to whatever comes first, which is probably the executable path and may vary by platform.

For `Explore`, I don't want to open a real window. I'll walk up from the base directory until I find stubs/bin/explorer.exe, put that folder at the front of PATH, and call `Explore`. PATH is restored in a `finally` because it is process-wide. Afterwards the settings filename should start with XDG_CONFIG_HOME, which the test setup presumably points somewhere isolated, and its directory should exist. This probably also needs a look at whether the stub is copied into the build layout.